Star rewards only work for Normal and user-created levels. Any other game mode gets no level star thresholds, so players in those modes are probably awarded nothing. Every mode except user-created should be scored against the selected level's star requirements.

Right now GetStarsRewarded loads starThresholds from DataSheet.Levels.GetStarScoreRequirements for the selected level only when levelType is GameMode.Normal. The doc comment does not say where UserCreated gets its thresholds. Every other mode leaves starThresholds at null, so the counting loop most likely gives zero stars or trips over the null. I could list each extra mode next to Normal. But that list would go stale whenever a mode is added. The real split is user-created versus everything else, so I'll test for levelType != GameMode.UserCreated and update the comment to say so.

What I still need to check: the comment says lower is better only for Normal and UserCreated. So I must confirm that the comparison further down handles the direction correctly for the other modes now receiving thresholds. I also need to check that selectedLevelIndex is valid when those modes run. A test should run a non-Normal, non-UserCreated mode with known thresholds and check the star count. It should also confirm that UserCreated still uses the settings' thresholds.